Across the Unity scripts, direction and zero vectors are spelled out as raw constructor calls such as new Vector3(0, 0, -1). Identity rotations are written as Quaternion.Euler(0,0,0), and a degree-to-radian factor appears as a bare literal. This makes intent hard to read and easy to mistype. The code should express these values with Unity's named equivalents, with no change in behaviour.

In ProGrids the constructor sets six camera-forward directions from literal vectors. Each right, left, top, bottom, front and back field holds a unit vector pointing opposite to its name, for example rightRotation is (-1, 0, 0). A reader has to decode each triple to check it. CalcScreenSegs also builds an origin screen point as new Vector3(0, 0, 0). I'm replacing these with Unity's static properties. (-1,0,0) becomes Vector3.left, (0,-1,0) becomes Vector3.down, (0,0,-1) becomes Vector3.back, and their positives become right, up and forward. The origin point becomes Vector3.zero. The values are identical, so the approximate == comparisons against camera forward keep their existing tight tolerance. The existing comment about that tolerance stays accurate.

The same cleanup applies elsewhere. The zero targets in guiC, guiCBack, guiCVictoryStars and infotext_move become Vector3.zero. The rotation axis in rotateStar becomes Vector3.up. Quaternion.Euler(0,0,0) in respawnZone becomes Quaternion.identity. The 0.0174532925f factor in rubberband becomes Mathf.Deg2Rad, which is the same conversion. Since nothing numeric should change, a test only needs to confirm that the six view directions still equal their former literal vectors and that the views and movement behave as before.